The data access layer has misspelled public names: the count method is called `AggrigateCommand`, and the `Run_ProcedureWithTable` overloads take a parameter named `PrameterName`. Callers have to copy the typos, which makes the API awkward to read and search. Callers should use the correctly spelled `AggregateCommand` instead.

This call site gets a page count by calling `DB.AggrigateCommand` with `PagesCountProcedure` as a stored procedure against `FirstServer`. It then runs `MoveProcedure` that many times. The method name has a spelling mistake. I am fixing it at the definition and renaming it to `AggregateCommand`. A rename of a public static method breaks every caller at compile time, so every call site has to move with it. That includes this loop and the test that expects a `NullReferenceException` when no app settings exist. I could keep the old name as a forwarding alias. That would leave two names for one thing, and the callers are probably all inside this solution, so a clean rename is simpler.

The parameter rename from `PrameterName` to `ParameterName` in the `Run_ProcedureWithTable` overloads needs no change here. The call at this site passes its arguments by position, and positional arguments are unaffected by a parameter rename. Callers that use named arguments would break, so a search for `PrameterName:` is still worth doing. Behaviour stays the same. The existing test, pointed at the new name, should still throw the same exception.